The route and departure-time selection on the booking screen misbehaves in several ways. Filtering out removed journeys for other routes within the current sub-route fails or matches nothing. The next upcoming departure is picked wrongly because the time comparison uses the 12-hour time text. The auto-selected route does not resolve to the expected row number. When a new booking keeps a previously chosen route, its bus category is overwritten by the first row's category. The screen should filter on the right sub-route, choose the next departure by 24-hour time, select the correct row, and keep the chosen route's bus category.

Right now the removed-journey filter on routesWithExtra ends with a sub-route comparison against ES_SubRouteId, while every other column in that expression uses the SR_ prefix. As the comment says, AND binds tighter than OR, so that clause reads as "other route AND this sub-route". The ES_ name probably isn't a column of this table, so the RowFilter either throws or never matches. I'm changing it to SR_SubRouteId to match the other columns. I'm keeping the expression's structure and precedence as the comment describes it.

For the upcoming departure, timeTable is sorted by RM_RouteTime24, but the filter compares RM_RouteTime12 with serverDateTime formatted as "HH:mm". Comparing a 24-hour string against 12-hour text gives wrong answers in the afternoon. For example, "01:30" PM compares below "13:00", so past and future departures get mixed up. Filtering on RM_RouteTime24 makes the filter agree with both the sort order and the format string. The first match is then really the next departure, which the comment after the filter relies on. A string comparison on zero-padded "HH:mm" values is fine for this. After that, the index is read from a "SerialNo" column. The row-number column in this table is probably "SrNo", so I'm reading that instead. I still need to check against whatever builds timeTable.

The bus category is currently always taken from dtRouteTimeCount.Rows[0], and the existing comment admits this happens even when another row was selected above. That clobbers the category of a route the user already had in a new booking. I'm guarding the assignment with the negation of the kept-selection condition: selectedRouteIndex non-zero, bookingMode New, and sourceTable having rows. That condition probably mirrors the branch above that fills selectedRoute from the kept row. I still need to confirm that branch also sets RT_BusCategoryID. If it doesn't, the category would just stay at its previous value. I'm choosing a guard here rather than moving the assignment into each branch so the change stays small.

Tests should cover four things. First, a removed journey on another route with the same sub-route stays in routesWithExtra. Second, with a server time such as 13:15, the departure picked is the next 24-hour time and not an earlier afternoon slot. Third, the selected index comes from SrNo. Fourth, a new booking with a kept selection retains that row's bus category, while the other cases still take row 0's category.